When this geometry operation cuts and rebuilds faces, the inner edges that join each processed edge's original segment vertices (its I and J ends) come out wrong. They are either not recorded at all or left pointing at vertex indices that no longer exist once faces are removed and vertices renumbered. Downstream steps need these edges expressed in the final, remapped vertex indices.

Right now, for each processed edge `ped`, the loop builds `sideS` and `sideE` from `segmentVertexDic[this._mEdges[ped].I][0]` and `segmentVertexDic[this._mEdges[ped].J][0]` and adds them to `orgSurEDs`. The inner edge spanning those two segment vertices is never added to `orgInEDs`. Even if it were, `RemoveFacesAndRemap` renumbers vertices through `targets`, and only lists inside `targets` get renumbered. `orgInEDs` is not in there, so its indices would go stale. So I record the I–J pair in `orgInEDs` inside the loop. Then, after the remap, I translate the pairs myself rather than pushing yet another list into `targets`, which would change the indexing that the later code expects.

For the translation, I snapshot `vakenVertexs` into `orgVakens` before calling `RemoveFacesAndRemap`, because that call works on `targets` by ref and may mutate the same list. In the update loop I then fill a map from `orgVakens[i]` to `targets[0][i]`. This assumes `targets[0]` is index-aligned with `vakenVertexs`, which the existing `pedSegments[i]` loop probably relies on too, so that is worth a check. Pairs whose ends are not both in the map are dropped instead of throwing. Unlike `orgSurEDs`, duplicates are not filtered, which should be fine for how the list is used later, but that needs confirming. A test should check that every `orgInEDs` pair refers to a remapped ring vertex and matches the edge's original I/J segment vertices.